Comparing `DownloadModule` values goes wrong when the left side is null. `==` returns false even when both sides are null, and `!=` returns false even when only the left is null. Null checks with these operators and dictionary or set lookups need to behave consistently.

Today both `operator ==` and `operator !=` return false as soon as `left` is null, and the doc comment says so. That means `x == null` with a null `x` is false, and `null != someModule` is also false. A caller writing an ordinary `x == null` guard gets the wrong answer. When `left` is not null, the operators delegate to `Equals`, so only the null-left branch needs to change. I'll make `==` return `right is null` and `!=` return its negation, so two nulls are equal and a null never equals an instance. I'll also rewrite the comment to match. I'm keeping the early branch rather than switching to `object.Equals`, because it is explicit and still routes non-null cases through our own `Equals`.

`GetHashCode` uses `_module.GetHashCode()`, which is case-sensitive. `Equals` probably compares `_module` ignoring case; I still need to confirm that. If it does, two equal modules differing only in case can hash differently and break dictionary lookups. Hashing through `StringComparer.OrdinalIgnoreCase` keeps the hash consistent with a case-insensitive ordinal `Equals`. Tests should cover null == null, null != instance, instance != null, and equal hashes for names differing only in case.